The setter comments on IPoint3 properties across the remoting proxies, FlectForce included, claim that only an RPoint3 or null is accepted and anything else throws. The setter actually casts through IImplementable, so callers get misleading guidance. The comments should describe what the setter really accepts.

The FlectForce setter marshals to the owning thread when InvokeRequired is set. It then passes null through. Otherwise it casts the value to IImplementable and hands its Implementation, cast to IPoint3, to Impl.FlectForce. Nothing in that path names RPoint3. So the comment's claim that only an RPoint3 survives the cast describes a narrower rule than the code enforces. The real requirement is that the value can be unwrapped through IImplementable. I leave the setter body alone and reword only the comment to say the value is unwrapped through IImplementable. The getter comment about a fresh RPoint3 sharing the sync object is still accurate.

The same wording appears on many sibling IPoint3 setters, such as P, Val, Intan, Vel, Position, Pts, Edge, BindPoint, Pmin, V, Value and MInitialPos. They all share this setter shape, so each needs the same rewording to stay consistent. A test should assign an IImplementable IPoint3 that is not an RPoint3 and check that Impl receives its Implementation. It should also check that null still arrives as null.